Scene setup currently lives in one switch over scene names in the host. Every game area, such as tutorials, progress, lives and boosts, shop and ads, social, settings and language, and debugging, has to edit that central spot. Each area should own its additions to scenes in its own file, so parts can be worked on or left out independently.

Right now the scene-building method switches on the scene name. For "map" it calls Map(1, 60), and for "map2" it calls Map(1000, 1300). Everything any feature wants in a scene has to be wired into that one place. I want each part of the game to contribute its own setup without touching this method again. Since the class is already declared partial, partial methods fit well. After the switch I call one hook per area and pass it the scene name. Each hook is declared here as a static partial void, under one short comment pointing to the per-part files. A part with no implementation compiles away, so leaving a feature out costs nothing. I prefer this to an event list or a registry, which would need ordering and registration code at runtime.

The hooks run after the switch for every scene, not only for the map cases. So each implementation has to check the scene name itself. The call order is fixed: tutorials first, debugging last. That matters if later parts rely on earlier ones. Partial methods must return void and cannot be public, and both fit here. A test should confirm that building "map" still calls Map(1, 60). It should also check that an implemented hook receives the right scene string. In the same change, Purchaser now calls InitializePurchasing right after creating its validator. That probably lets shop setup rely on purchasing being ready.